Two of the messaging tests, the "leave 6070" and "left 6080" cases, each build the same group chat from scratch. The scheduler account creates a group chat containing the radiologist, then the test waits for that chat to show up in the radiologist's chat list. About a dozen lines of message-building and waiting are copied between the two, and only the number and title differ. I want that setup written once and shared, so the two tests read as their actual scenarios and stay in step if the message format changes. Both tests must behave exactly as they do now.

Today both tests open the radiologist's chat and create an OtherChatUser for person 13. Each then does the same steps in order. It forms an id from a "G_" prefix, a test number and a GUID formatted "N". It builds a Newtonsoft JObject holding ChatInstanceId, SenderPersonKey 13, ChatType "G", ImType "I", SentDate set to now, and an InstantMessageHeader that carries the id and a title. It invokes "AddParticipants" on sched's hub with person 11 and waits up to 10000 ms. It fetches m_ChatContainerController through Member, then asserts with IMServerProcess.Until that FindChat(id) is non-null, failing with "no group chat". Apart from "6070"/"Leave 6070" and "6080"/"Left 6080", the two blocks match word for word.

There is no bug here, only duplication. Each test spends more space on building the chat than on its real point: leaving through the hub in one case, and the participant-list context menu in the other. If the server's message shape ever changes, both copies would have to change the same way.

I'll pull the setup into one private static helper in the test class. It takes the OtherChatUser, the ChatsContainerController, the number string and the title, and returns the id once the radiologist's list holds the chat. The helper needs the list for its wait, so each test fetches m_ChatContainerController before calling it rather than after the invoke. That fetch is just a reflective read of a field on the already-open chat form, so moving it earlier should not change anything. I'm keeping the assertion inside the helper. The tests only go on if the chat arrived, so a helper that only sent the message would leave every caller to repeat the wait.

I considered a shared fixture or setup method. Only these two tests need the chat, and each wants its own title, so a plain helper called at the point of use fits better. I'll pass the number instead of a full prefix so the "G_" format lives in one place. The ids stay unique per run because of the GUID.

On edge cases: the sender key 13 stays hard-coded in the message even though the helper receives a user object. That matches every current caller, but the helper would send misleading data if someone passed a different user. I'll keep 13 for now so the behaviour stays identical, and note that reading the key from the user would be more honest if OtherChatUser exposes it; that still needs a look. The 10000 ms wait, the person 11 target and the failure text all stay the same. The helper's summary comment should sit directly above it so that RightClick keeps its own.

Nothing outside the test class changes. To check the result, both tests must still pass as before. The 6070 test should still see person 13 drop out of m_DicOfColorsAndContacts after LeaveChat. The 6080 test should still drive the "Leave chat and remove chat from list" path under Dialogs. A failure to deliver the chat should still show up as "no group chat" rather than as a null reference later on.